The data dictionary code does not compile against its own enum definitions. Different files use different names for the same values. Some of these names come from the Clarion.Core and Clarion.Core.Schema namespaces the project is moving away from, and some follow older naming styles. Examples are FieldValidationType.NotZero, FieldCaseType.NotSet and Capitalized, FieldTypingModeType.NotSet, FieldJustificationType.NotSet, and the Report and Window clipboard formats. The field's text output and clipboard output should build again, and they should produce the same CASE, TYPEMODE, JUSTIFY, NONZERO, report and window text as before.

Today this file imports Clarion.Core and Clarion.Core.Schema and uses enum members that no longer agree with the dictionary's own types. The clipboard switch selects on DictionaryItemClipboardFormat.Report and .Window. The validation text writer checks FieldValidationType.NotZero. The attribute writer skips CASE, TYPEMODE and JUSTIFY when each value equals NotSet, and it picks CAPS over UPPER when the value is FieldCaseType.Capitalized. The parser and the screen/report control builder are being moved to one naming scheme: InList, NonZero, InRange, Boolean, WordCapitalize, Uppercase, Insert, Overwrite, Center, Decimal, Left and Right. This file has to follow that scheme, or it will reference members that do not exist.

I am renaming in place and dropping the two Clarion.Core usings. I am not adding aliases or a mapping layer, because the parser and control builder already use the new names directly. The riskiest part is the "unset" sentinels. They become FieldCaseType.Normal, FieldTypingModeType.None and FieldJustificationType.None. I need to confirm that each of these is the default or zero member. If one is not, fields that were never set would start emitting a spurious CASE, TYPEMODE or JUSTIFY, so I will check the enum declarations. The CAPS branch now keys on WordCapitalize, and every other non-Normal case still writes UPPER. That matches the parser mapping CAPS to WordCapitalize and UPPER to Uppercase.

A test should round-trip a field declaration through the parser and back into text. It should cover NONZERO, CASE(CAPS) and CASE(UPPER), TYPEMODE(INS) and TYPEMODE(OVR), and each JUSTIFY value. It should also assert that a field with no case, typing mode or justification emits none of those attributes. Finally, it should check that asking for the report-control and screen-control clipboard formats returns the ReportControls and WindowControls text.